Several helpers on the phone system have rough edges. Removing a DN when the configured operator doesn't resolve to an existing DN should still remove it. An IVR whose invalid-key forward pointed at the removed DN should end up with an empty target. A queue agent with no DN shouldn't break the removal. The next-park-number helper should cope when there are no "SP" park extensions. Reading back the chosen Exchange mailboxes must return exactly what was saved: it must not pick another extension's address that merely contains it, and it must not split quoted addresses that contain commas. Prompt enumeration should also release the queues it loads.

In the DN removal path, each referrer is redirected to `redirectToDN`, which probably comes from the OPERATOR parameter. When that number names no existing DN, `redirectToDN` is null, and the IVR branch dereferences `redirectToDN.Number`. I write `redirectToDN?.Number ?? string.Empty` so the invalid-key forward is cleared instead. In the queue branch, the guard already tests `x.DN?.Equals(removedDN) ?? false`, but the filter that rebuilds `QueueAgents` calls `x.DN.Equals` directly. An agent with a null DN would throw there, so I use the same null-tolerant form and keep such agents. The park helper calls `Max` over a possibly empty filtered set, which probably throws when no "SP" extensions exist. Projecting first and adding `DefaultIfEmpty(0)` keeps the existing rule that an unparsable suffix counts as 0, and makes the empty case 0 too.

The Exchange mailbox read-back has two bugs. The manual splitter breaks on every comma, yet its own comment says some addresses have commas in the user name. Those commas only appear inside a quoted local part, so I track an `inQuotes` flag toggled on `"` and split only on commas outside quotes. I'm not adding escape handling, because a toggle is enough for the quoted local parts we store. The second bug is the matching: `y.Contains(x)` maps "tag@example.com" to "jo.tag@example.com (n)" if that label comes first. The labels are formatted as "address (numbers)", so matching with `StartsWith(x + " (")` ordinally pins the whole address. Addresses no extension holds still map to null and are dropped, as before.

Prompt enumeration iterates `ps.GetQueues()` without disposing the result. Elsewhere the file wraps loaded collections in `GetDisposer()` with `using`, so I do the same here. Because this is an iterator method, disposal runs when enumeration finishes or the caller disposes it. I should check that nothing downstream keeps queue objects past that point. The yielded `UsedPrompt` values only copy the file name and queue name, so that is probably fine.

Tests should pin the behaviour. One test creates a "jo.tag" extension, the extension's own address, and a quoted address with a comma. It saves the own and quoted labels and asserts the read-back equals exactly those. Another sets OPERATOR to a number with no DN, points an IVR's invalid-key forward at an extension, removes the extension, and asserts the DN is gone and the forward is an empty string. The empty-park case and the null-DN agent case could also use their own tests.